The screen-change manager and the content-page manager each carry their own hand-written way of running queued coroutines one after another and tracking when they are busy. The two copies already differ in shape, and any fix to ordering or idle detection must be made twice. I want both managers to share one behaviour for serialized requests, with screen changes and idle reporting working as they do today.

Right now SAUISystemManager keeps a Queue of IEnumerator plus an _isBusy flag. Its private Request enqueues and starts RunRequests when not busy, and RunRequests sets the flag, drains the queue and clears it. IsStateIdle checks both the flag and the queue count. SAUIContentManager does the same thing differently. It has two queues and a HashSet recording which ones are running, and its main queue waits while the over-frame queue is running. The pattern is identical, so I am pulling it into a small internal queue object that holds the IEnumerators and an IsBusy flag. An optional "after" queue lets it wait before each request. The two managers sit on different base classes (SAManagerBase and SAUIContentBase), so a shared base class does not fit. The queue uses composition instead and takes the owning MonoBehaviour to start its coroutine.

In the new queue, IsBusy goes true as soon as the first request is enqueued and stays true until the last one has finished. A request added while the queue is running is picked up by the same loop. That means IsStateIdle here reduces to !IsBusy, and the separate count check is no longer needed. Both static setScreenChange overloads route through the shared queue with Instance as the owner, and the private Request and RunRequests go away along with the Generic using. Tests should pin down that a screen change still completes and that the manager reports idle afterwards. The existing content-manager flows, including a back press while an over-frame page is pending, should behave as before.